The import-and-send-email screen does not work when the program runs on Linux. Clicking the template link does nothing useful, because a URL cannot be started as a process there. Clicking Import fails inside the Excel reader with an unhelpful error. On Linux the template should open in the default browser, and Import should tell the user plainly why it cannot work instead of failing.

Right now the template link calls System.Diagnostics.Process.Start with the bare template URL. It picks WhatsAppTemplate32.xls when MachineType is "32" and WhatsAppTemplate.xlsx otherwise. On Windows the shell resolves that URL to the browser. On Unix there is no such association through Process.Start, so it probably throws. I keep the Windows call as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I instead start xdg-open with the same URL, so the desktop's default handler opens it. The MachineType choice is unchanged.

The import path goes on to build a DataTable and checks Is64BitOperatingSystem, which probably feeds an OLE DB connection to Excel. That needs Microsoft.ACE.OLEDB.12.0, a Windows-only provider. Rather than port the reader, I add an early check after the buttons are set. On Unix it shows a MsgBox naming that provider and exits the Sub. btnProceed and btnSendWhatsApp still get set first, since that code runs before the check. MachineType also stays unset on Linux, so the link keeps offering the .xlsx template.

The WhatsApp import screen and the testschedule import button get the same treatment, with identical wording, for consistency. A test should pin two things on Unix: the link starts xdg-open with the correct URL for each MachineType, and Import shows the message without opening any connection.